Voucher prefix records are saved through a separate hand-written SQL path, and the prefix view loads through its own query. Neither follows the shared view machinery that other child entities use. Saving a voucher prefix should go through the same view-based write as the rest of the system. The key the database assigns must still come back so the base save receives it, inside the same transaction.

Today `VoucherPrefix.InternalSave` calls `SQLFactory.UpdateorAddVoucherPrefix(mData)`, which returns the saved key as a string. An empty string leaves `PrefixID` unchanged and the function returns False. `Save` runs this first, inside `DBStart`, so `MyBase.Save` gets `PrefixID`. `VoucherPrefixView.GetViewQuery` likewise returns `SQLFactory.GetVoucherPrefix(ZERO_VALUE)`. I want the write to go through `mView.UpdateBaseView(Me)` and the query to come from `MyBase.GetViewQuery()`, matching the restart-numbering and POS-ledger entities, which I'm moving the same way. The catch is the key. The base view's insert comes from a command builder, so it doesn't read back an identity. I'm cloning the insert command in `BaseView` and appending a `SCOPE_IDENTITY()` select with `FirstReturnedRecord`, so a new row picks up its key. I'm doing this only when `PrimaryKeyFieldName` is set.

In `InternalSave` I map the result to the old contract: a `PrimaryKey` greater than zero becomes its string, otherwise it is empty. That keeps the True/False and keep-old-value behaviour the comments describe. The class also needs a private `PrefixID` field to hold the key. The ordering comment in `Save` should say "the view" instead of SQLFactory. A test should insert a new prefix and check that `PrefixID` equals the identity the database assigned. It should also check that an update keeps the existing key, and that a failure rolls back both writes.